Window_external_class does not compile. It loads a bitmap with DIBCreateFromFile and then reads its header through DIBGetInfo. The call's result is assigned straight to a VO._WINBITMAPINFO pointer, and the compiler rejects it. The bitmap's width and height must be readable again so the window can lay itself out and the project can build.

In this method, cBitmap becomes a PSZ, DIBCreateFromFile returns a void* handle, and a non-zero handle is passed to DIBGetInfo. The result goes into a VO._WINBITMAPINFO* named pbm, which is then dereferenced for bmiHeader.biWidth and biHeight. Probably DIBGetInfo's declared return type is a plain pointer and not this struct pointer. C# has no implicit conversion from void* to other pointer types, so the assignment fails.

The smallest fix is an explicit cast to VO._WINBITMAPINFO* at the call site. Changing the declaration of DIBGetInfo in VOGUIClasses instead would ripple to every other caller. The cast changes no runtime behaviour. The zero-handle check still guards the call. Whether DIBGetInfo can return null for a bad file needs a look, since pbm is dereferenced right away. A build check is the main test. A runtime test should pin iWidth and iHeight for a known bitmap.